When the UI culture is not invariant, the exceptions built by our Page exception factories come out with an InvariantMessage that is not actually invariant. It holds the same localized text as the user-facing message. The purpose of InvariantMessage is to give logs, telemetry and support a culture-neutral message no matter what language the user runs in, so today that purpose is lost. Every Page exception factory should fill InvariantMessage with the neutral-culture text for its resource key, while the localized message shown to the user stays as it is.

Every factory here follows the same pattern. It builds a PagePelneRexException in an object initializer. If PelneRexExceptions.Page.Culture.IsInvariantUICulture() is false, it assigns InvariantMessage from PelneRexExceptions.Page.ResourceManager.GetString with a literal key, such as "FailedToDownloadFile" or "FailedToEditTheLayoutRow". It then returns exceptionObject.AddMetadata<PagePelneRexException>(). The guard is meant to fill InvariantMessage only when a localized culture is in play, so the two messages can differ.

The problem is the GetString overload. Called with only a name, ResourceManager resolves against the current UI culture. So in exactly the case the guard selects, the lookup goes to the localized satellite resources and InvariantMessage gets the localized string. The guard is correct, but the lookup ignores it. The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument. The ResourceManager then falls back to the neutral resource set, which is the text we want in logs.

I could have added a shared helper that takes a key and returns the invariant string, so the culture argument lives in one place. That would be tidier, but it touches the shape of every factory, and these files are large and repetitive. Adding the culture argument at each call site keeps the change mechanical and easy to review. It also leaves the condition, the key literals and the AddMetadata call exactly as they are. I am not changing the guard either. Its semantics stay the same; only the value it assigns becomes correct.

There are some edge cases. A wrong key literal still yields null. In this file the trailing "!" only silences the nullable warning, and that stays as it is. The sibling files have no "!" and also stay that way. Passing InvariantCulture does not help a typo. It only changes which resource set is searched. If a key exists only in a satellite resx and not in the neutral one, it would now return null where it used to return text. That case probably does not occur, but it is worth checking that every key used here exists in the neutral Page resources. When the culture is invariant, InvariantMessage is still never assigned, as before.

This file is not the only one. The same GetString pattern appears in the other exception factory files that use PelneRexExceptions.Page: the ones for adding plan views and realtime decisions, updating pages and charts, and removing plans and attributes. Every one of them needs the same culture argument, or the bug stays in part of the surface. Those files use different local names (e, exp, result) and two ways of calling AddMetadata. Only the GetString call changes in each. I should also search the rest of the project for ResourceManager.GetString calls that feed an InvariantMessage through another resource class.

A test should set CurrentUICulture to a culture for which a satellite resource exists and make the Page culture check report non-invariant. It should then call a factory and assert two things: InvariantMessage equals the neutral-resource string for that key, and it differs from the localized message the exception carries. A second test should run under the invariant culture and assert that InvariantMessage is left unassigned. A sweep over all factories, checking that each key literal resolves to a non-null string in the invariant culture, would also catch the typo risk the comments warn about.